A schedule test writes a debug dump of the main form's log, serial port state, connect checkbox and frame count to a fixed path under /tmp/vw. That is leftover diagnostics. It can fail on machines where that directory is missing, and it leaves stray files behind. Remove it.

In the schedule test, right after SetFrames collects the frames, a line calls System.IO.File.WriteAllText to "/tmp/vw/schedule-debug.txt". It writes the log text, whether SP is open, the port name, whether ckbConnect is checked, and the count of rig.Line.Frames. It asserts nothing.

File.WriteAllText throws if the directory does not exist, so on a clean machine or CI agent the test would probably fail before it reaches the assertion it exists for. It also reads rig.Line.Frames.Count without a lock. The other test files are moving to reading the frame list under lock (rig.Line) or through a snapshot, so this read is out of step with them. The simplest fix is to delete the line rather than put it behind a flag or point it at a temp path. The Assert.Equal on the frame bytes and the 0.5 s timing loop stay as they are and are what the test pins down.